When the player walks into a low wall and nothing is detected directly above the front of her, the front-blocking check in Player_Movement fails and the host logs an error. She should simply be blocked by the wall, stay grounded and raise no error.

The front-block check fires when RT hits a non-trigger collider that is not tagged Tile, Ladder, BeamTarget or Movables. It then sets frontBlock if distanceToFront is under 4.75f times levelScale, or, failing that, if RFront.transform.tag is not BeamTarget and distanceToFMovables is under that same threshold. When the RFront cast hits nothing, as happens with a short wall that has empty space above it, RFront.transform is null. Reading its tag then throws. If the first distance test already passes, the || short-circuits and the second part never runs. The failure therefore shows up in the cases where the wall is farther than 4.75f times levelScale.

I'm adding an RFront.collider guard at the start of that second clause, so a miss makes it false and we fall back on the distance check alone. I'm keeping the existing tag logic as it is, and I won't restructure the rest of the method. A test should load a low untagged wall with nothing above it and hold Left. It should then assert that frontBlock is true, onAir is false, and Host.Errors is empty.